The ship code is hard to read because of long static-helper calls. Prefab and status-effect hashes are written as StringExtensionMethods.GetStableHashCode("...") wherever they are used. That includes the base-health check for Karve and VikingShip, and the Voyager status handling that borrows the Rested icon. The effect value lookups elsewhere are just as wordy. I want these call sites to read as plain method calls on the string or value they act on, so one-line expressions can be scanned at a glance. Behaviour must stay exactly the same: the same hashes, the same health numbers, and the same status effects added or removed.

Right now BaseHealth compares zdo.GetPrefab() against StringExtensionMethods.GetStableHashCode("Karve") and then "VikingShip". It returns 500, 1000 or 3000. The passenger-buff tick does three things: it adds "EpicShips_Voyager" by hashed name and casts the result to VoyagerStatus, it copies the icon from ObjectDB's "Rested" effect when it has none, and otherwise it removes the Voyager effect. Every one of these spells out the static class name. On these single-line, nested-ternary bodies, that is most of the text. GetStableHashCode is probably declared as an extension method on string, so calling "Karve".GetStableHashCode() resolves to the same method and gives the same int. That still needs a quick check against the definition.

The same cleanup is going through the damage and runtime code. There, EffectValues.Get(values, "X") becomes values.Get("X"). That only compiles if Get is an extension on the values type, or an instance method on it, and the whole build has to agree. In this file I only switch to the extension form and leave the logic alone. I considered caching the hashes in static fields. It would save recomputation, but it adds names and goes beyond a readability pass, so I keep it as it is. The Rested lookup still runs twice, as before.

Nothing should change in behaviour. The things I watch are the order of the Karve and VikingShip checks, the 3000 fallback, the false argument when adding the effect and the true argument when removing it, and the null-or-icon guard. A test should check that BaseHealth still returns 500 for Karve, 1000 for VikingShip and 3000 for anything else. It should also check that the Voyager effect is added while the ledger has time remaining and removed once it runs out, with the Rested icon filled in when it is missing.